Exporting orders does not follow the chosen export target. With CypCut selected and LXDS output turned on, no LXDS files come out. The SVG and LightBurn targets are not routed to the matching output either. The export should write exactly the formats the settings ask for. The call that applies a single part's placement and mirror should also match the current placement-check API.

The order export builds its LXDS options only when `_settings.ExportTarget == ExportTarget.Lxds`. That does not match how LXDS is chosen elsewhere. The per-sheet export in the other view-model file gates the same options on `ExportTarget.CypCut` together with `ExportLxds`, so I use that same condition here. The two booleans passed to `OrderExport.Export` are also wired wrong. The one after `ExportOrientation` is tied to `Dwg`, and the trailing one to `Svg`. Going by the enum members now in use, and the note that a LightBurn target writes parts as SVG, I set the first to `ExportTarget.Svg` and the last to `ExportTarget.LightBurn`. G-code options stay keyed on `ExportTarget.GCode`. I still need to confirm the parameter order of `Export` so the two flags are not swapped.

The placement call near the mirror code passes `persist: false`. The sibling `ApplyChecked` call uses `allowSnap`, so this one becomes `allowSnap: false` and the move stays exact. Tests should check that CypCut with LXDS enabled writes LXDS files, and that CypCut with LXDS disabled does not. They should also check that SVG and LightBurn targets each give their own output, and that a DXF target sets none of these flags.